The scan view keeps, for each pane, the peak list that is shown over that pane's spectrum. The field that holds this is named as if it stored indexes, and it has an unexplained "2" suffix. In fact it maps a pane number to the peak list itself. Anyone who reads the pane-deletion, peak-list lookup or cleanup code gets the wrong idea of what it holds. I want it named for what it actually contains, with no change to how the scan view behaves. This fits the other naming cleanups going on in the GUI code.

The scan view class keeps three pane-keyed dictionaries side by side. mMultiScanIndexes2_ maps a pane to its ISpectrumSource. mMultiScanPeakListPrecursorIndexes_ maps a pane to an int precursor index. The third, mMultiScanPeakListIndexes2_, maps a pane to an IPeakList. The third name suggests integer indexes, and next to the precursor-index dictionary it reads as though it held more numbers. It holds the peak list objects that are handed to ScanViewer.AddPeaklist. That mismatch is the whole problem: the code works, but the name misleads anyone who touches it.

I have followed every place the field is used to make sure the new name, mMultiScanPeakLists_, fits each one. Two branches load a spectrum into the active pane, either reusing it or creating a new pane, and both drop that pane's entry. The path that clears peak lists sets the whole dictionary to null while leaving the spectrum lookup in place. The peak-list handler creates the dictionary lazily. It stores the MdroPeakList for the active pane when that pane's source matches, or else for the first other pane showing that source. The lookup method returns the stored list and falls back to null with a precursor index of 0. Pane deletion removes the entry and then moves each later entry down one slot. Disposal nulls it. In every one of these, "the peak lists per pane" is the accurate description.

I am keeping this to a rename only. I considered renaming mMultiScanIndexes2_ too, since it has the same odd suffix and also does not hold indexes. I am leaving it out so this change stays a single, easy-to-check substitution; it probably deserves its own follow-up. I am also not merging the peak list and precursor index into one record per pane, even though the code always keeps them in step. That would change the null handling and the lazy creation. It is a structural change, not a naming fix, and it would need its own review.

The main risk is a missed reference. The field has no access modifier, so in C# it is private to the class and the compiler will catch any use I miss inside it. I still need to check whether anything reaches the field by name through reflection or a string, because the compiler would not catch those. Comments that mention the old name should change as well, so the prose and the code agree.

This fits the other naming tidy-ups being made alongside it. A regex variable called nonAlphabets actually matches letters only. A loop variable called obj is really a ResidueRun. Each case is the same: the name says something different from what the code does, and the fix only renames.

Nothing in the behavior changes, so the tests should show that the behavior stays the same. Worth pinning down: a peak list added to the active pane can be read back with its precursor index. Reading a pane with no list gives null and 0. Deleting a middle pane moves the later panes' peak lists and precursor indexes down together. Clearing peak lists leaves the spectrum mapping in place. A clean build is the main proof that the rename is complete.